The tournament scene builder sizes the flag, goalkeeper-image and country-state arrays for exactly 32 teams and loops 32 times, whatever the Countries list holds. If that list ever has a different length, the build breaks or leaves gaps. The sizes should follow the team list.

Right now the builder hands Countries to TournamentControll as _team. Then it creates _teamFlag, _goalKeeperImage and _currentCountry as fixed arrays of 32. It fills them in a loop from 0 to 31, reading Countries[i] for the flag texture and for the keeper texture. The count of 32 is held in four separate places, and none is tied to the array it is really about. If Countries is shorter than 32, the loop runs off the end of it. If it is longer, the extra teams are left out, and the parallel arrays no longer line up with _team.

Using Countries.Length both for the array sizes and for the loop bound keeps all four arrays the same length as _team. A named constant would still let the two drift apart. A test should check that every parallel array has the same length as Countries and that no entry is null. The tournament logic elsewhere may still assume 32 teams for the group draw, and that needs a look.